The chart base class that pie-style charts and several value types derive from is named RecurExpr. The name says nothing about what the class is for, and this makes the chart reading and writing code hard to follow. The class should carry a name that describes it, used consistently everywhere it is referenced. Behaviour must not change.

In this file, two helpers call the static ImportTypeBase on the base class. One returns only the length of the resulting byte array. The other, OpenCreate, writes those bytes through NewLines1 and, when StrokeColor is set, first records the size truncated to a ushort with DecodeRot13. Both first throw ErrFormulaTooLong when their guard condition holds. The only issue is the type name. The class holds chart data such as the values and varyColors that the pie options read, and subclasses like Animal, SigType and AnalysisMode derive from it, so RecurExpr is misleading. I am renaming it to TXlsxPieChartBase, which fits the other TXlsx types. I am not adding a wrapper or alias, because that would keep two names alive.

The rename has to reach every reference. That includes the GotDefault override that returns RetReg, the MvxParser field and constructor, the writer methods, the reader helpers and the subclass declarations. In this file, only the two qualifiers on ImportTypeBase change. The arguments, the out parameter and the ushort truncation stay exactly as they are. A full build should then find no remaining references to the old name. Existing chart round-trip tests should pass unchanged, and they should still produce the same formula byte lengths and output.